The web block model file carries unused using directives, including a ModelResources alias and ServiceStudio.Model.Actions. Its RuntimeKind override names the enumeration through a short `Enumerations` prefix, which can resolve ambiguously as namespaces are reorganised. The wanted outcome is a cleaner file that names the runtime kind unambiguously, keeps building, and keeps the same behaviour.

The nested type's RuntimeKind getter returns `Enumerations.RuntimeKind.WebBlock`, while its declared return type is already spelled `global::BridaNia.MetaModel.Enumerations.RuntimeKind`. As usings shift across the model files (some now import BridaNia.MetaModel.Enumerations directly, others use fully qualified PropertyType), a bare `Enumerations` prefix can resolve against the wrong namespace. So I fully qualify the return expression with `global::` to match the signature. I prefer that to adding yet another using, which could collide with other enumerations of the same name. The ModelResources alias and the ServiceStudio.Model.Actions import look unused here. The `Action` alias points to ServiceStudio.Model.Actions.Action by its full name, so it does not need the namespace import. I still need to recheck that nothing else in the file relies on those two.

I also add a private `_placeholdersString` field on the web block class, and its uses still need wiring elsewhere. The check is that the project compiles and that RuntimeKind still reports WebBlock.